When a user picks a beneficiary other than the first one before opening the refund request form, the request is still filed for the beneficiary that was current when the view model was built, not the one just chosen. The request should carry the birth date, birth rank and INSEE number of the beneficiary picked right before the page appears, so the refund is credited to the right person.

The constructor of this view model builds AskForRefund.RefundInfos from mainViewModel.CurrentBeneficiary right away. That parses BirthDate as dd/MM/yyyy, parses BirthRank, strips spaces from the INSEE number and splits it into the 13-character number and the 2-character key. If the view model is created before the user has chosen the beneficiary, those values are frozen at whoever was current then. I will move that block into Initialize, just before GetProfessionals, and read from the MainViewModel property instead of the constructor argument. The parsing stays exactly the same. I still need to confirm that Initialize runs when the page appears, after the choice has been made. Initialize may also run more than once, so RefundInfos should simply be rebuilt each time.

The beneficiary picker needs a fix as well. Its setter compares against lastBenefSelected, which is captured once and never updated, so switching back to that person is ignored. It should compare against MainViewModel.CurrentBeneficiary instead. A test should choose a beneficiary other than the first, file a refund, and check that the INSEE number and birth rank the server receives are that beneficiary's.